The AI controller tracks its opponent in a second cached reference. It picks that reference by scanning every Kisser for the one facing right. The Kisser already knows who its partner is. The AI should get its opponent and the opponent's tongue from that single source, so the two never disagree.

Right now AIController finds all kissers at startup. It keeps the one whose direction is Left as its own kisser and the one whose direction is Right as otherKisser. GetOtherKisser returns that cached field, and GetOtherTongue calls GetTongue on it. This duplicates knowledge that Kisser already exposes through its own GetOtherKisser. If pairing ever changes, or the scan finds more or fewer than two kissers, the AI's idea of its opponent can drift from the kisser's. I'll drop the field and the Right-direction branch. GetOtherKisser will delegate to kisser.GetOtherKisser, and GetOtherTongue will go through GetOtherKisser, so there is a single lookup path.

Edge case: if no Left kisser exists, kisser is null and both getters now throw. Before, GetOtherKisser simply returned whatever was cached. That probably needs a look. A test should pin down that the AI's other kisser and other tongue match what its own kisser reports as its partner.